The syntax analyzer still decides whether a code element is a G word by checking a type classification on the element. Elsewhere, the data model now identifies an element by its address key. G-word detection in the language base should follow that key-based model. Main-function checks and the per-block collection of G functions should then keep picking out exactly the G addresses, and the project should build cleanly against the reworked data assemblies.

Right now `IsMainFunction` and the code that gathers G functions from a block's `Item2` both filter on `CodeElement.Type == CodeType.G`. Related language code is moving to the address key: the ISOLanguageBase character switch reads `Element.Code.Key.Value[0]`. So the consistent fix is to compare `CodeElement.Key.Value` with "G" in both places. I'm not adding a helper or a new property, because the key is already on the element and the comparison is trivial. Once `CodeType` is gone from this file, the `Data.CommonSyntax` and `Data.Variables` usings have nothing left to resolve, so I can drop them. Sibling files get the `Data.Functions` using and `Constants` aliases they now need, but those are separate edits.

One edge case worries me. The comparison against "G" is exact and case-sensitive, while the ISOLanguageBase switch upper-cases the first letter so that lower-case codes match too. Before relying on this, I still need to check whether keys are already normalized to upper case. I also need to confirm that `Key` is always set on elements that reach these paths. A test should feed a block with mixed G, M and axis words. It should assert that `IsMainFunction` recognizes the G words as before, and that the collected G functions contain only G-keyed elements.